The play-chess task script no longer compiles against the current Tortevik scripting API, so the task never loads and survivors can never play chess. Its imports treat the game's managers as namespaces, and it refers to enum values that no longer exist: a personality priority, a location discovery state and a diary entry priority. The script should build and run again against today's API, using the same conventions as the other task scripts that are being brought up to date. Its gameplay should stay as close as possible to what it did before.

The script opens with plain using directives for Tortevik.TaskManager, SurvivorManager, ItemManager, CampaignManager and Misc. It then relies on short names such as SurvivorPersonality, DiaryManager and LocationManager.DiscoveryStates. The other task scripts are moving the same imports to using static, which tells me the managers are probably static classes with nested types rather than namespaces. A plain using on a class is a compile error, and that alone keeps this file from building. I'll switch TaskManager, SurvivorManager and ItemManager to using static. I'll drop CampaignManager and Misc, because nothing in the script appears to need them, though I should check that before removing them.

The second cause is stale enum members. RIASECPriority in the current API has None, Low, Medium and High, judging by how the sibling scripts are being rewritten. So No becomes None and Moderate becomes Medium, which keeps the intended weighting for the second and fourth personality slots. The trailing comments on those arguments, including the odd "Skink" label, aren't mine to clarify here, so I'll leave them alone.

DiscoveryStates.Scavenged is gone as well. The other scripts are replacing their own missing states, Explored and Clear, with Investigated. I'll do the same in the start condition, alongside the existing checks that more than one survivor is present, no zombies are there, and ChessCooldownPassed holds. This is the risky part. If Investigated means something different from "fully scavenged", chess could become available earlier in a location's life. It still needs a look against how DiscoveryStates is ordered and checked. DiaryEntryPriorities.Normal also no longer exists, and the other scripts are mapping their various priorities to None. I'll do the same for all three diary entries: the game report, the lost-chess-set report and the win report after GameCounter reaches 4. Whether None ranks these entries as the old Normal did is also worth confirming in the diary code.

The alternative would be to add compatibility aliases in the engine so the old names keep working. But the sibling scripts are all being rewritten to the new names, and adding aliases would split the scripting surface in two. A mechanical rename in each script is the smaller and more consistent fix. Nothing else in this file's logic changes. That covers the game progress custom value, HatesEveryoneAtLocation, clearing AssignedSurvivors and the diary text itself.

To test, the script has to compile through the game's script loader without errors. A check on the start condition should then pin down its behaviour. It should hold at an Investigated location with at least two survivors, no zombies and the cooldown passed, and fail when any of those is missing. A finished game and a missing chess set should each write a diary entry and clear the assigned survivors.